Objects spawned through the `Instantiate` extension keep Unity's default clone name, with "(Clone)" added, instead of the prefab's name. Code that matches spawned objects by name then misses them. Spawned instances should carry exactly the prefab's name.

The extension method `Instantiate<T>` calls `UnityEngine.Object.Instantiate(prefab, parent)`. It then resets the chosen local position, rotation and scale, and can mark the instance as don't-destroy-on-load. It never touches the name, so every instance gets Unity's default clone name. Anything keyed on the object name probably fails against spawned objects. A quest whose target is a monster name like "Slime Enemy" is one example. I could strip the suffix wherever names are compared. But the helper is where these spawned objects get created, so assigning `instance.name = prefab.name` right after instantiation fixes every caller at once. I'll also update the summary to say the copy is named as the prefab.

Names with spaces must come through unchanged. That is why the placeholder slime prefab is named "Slime Enemy" and the quest test targets that exact string: a test should pin down that a monster spawned from that prefab advances a quest naming it. Callers that already rename instances afterwards still override the name, which is fine. I should still check any code that probably expects the clone suffix.